When an MCP server config has no Id, calling the connect routine again for it opens a second connection to the same server each time, which duplicates its tools in the bridge. Configs without an Id should be deduplicated just like configs with one, so each server is connected only once.

Right now the early-return check looks up `config.Id ?? ""` in `connectedServerIds`. After a successful `ConnectAsync`, though, the id is recorded as `config.Id ?? client.ServerName`. For a config with a null Id, the lookup key (empty string) and the recorded key (the server name) never match. Every call therefore creates a new `McpClient`, adds it to `clients`, and registers its tools again. The existing comment already points this out.

The server name only becomes known after connecting, so I can't check by name before `ConnectAsync`. The plan is: once connected, if `config.Id` is null and `connectedServerIds` already contains `client.ServerName`, dispose the new client and return before it is added to `clients`. That costs one throwaway process start, but it keeps the recording scheme as it is. I'll update the comment to match. A test should connect the same Id-less config twice and assert that only one client, and one set of tools, ends up registered. It should also check that a config with an Id still follows its existing path.